The two scrolling background copies slowly drift apart and a seam opens between them, because each one snaps exactly to its start position when it wraps and throws away however far it moved past the reset line that frame. The wrap should keep the copies evenly spaced indefinitely.

BackgroundScroller moves the object left each frame. Once transform.position.x is at or below resetPositionX, it sets x straight to startPositionX. A frame's movement almost never lands exactly on the reset line, so the small overshoot is lost. The two copies wrap on different frames with different overshoots, so the gap between them shifts a little on every wrap. The doc comment is also wrong: with two copies, each must be spaced half the jump distance apart, which is 17.8 and not 35.6.

I will keep the y and z components and shift x by startPositionX − resetPositionX, so the overshoot is carried over. A modulo wrap is not needed, because one frame's movement is far smaller than the jump. Exact float equality no longer holds, so the scenery test has to change. A step from −17.78 should land at about 17.78, checked with a tolerance, rather than exactly 17.8.